In the archive issue dialog, if the board list is loaded again while an earlier load is still running, the earlier load's cleanup switches off the board picker and re-runs attach logic mid-load. Only the most recent load should end the picker's active state.

LoadBoards is an async void method. It activates the BoardSelector picker, awaits the board fetch, and in its finally block always calls DeactivatePicker and OnAttached. That works when only one load runs at a time. But when LoadBoards is started again before an earlier call has finished, the earlier call can finish later, for example by cancellation. Its finally block then deactivates the picker and calls OnAttached while the newer load is still running, so the UI looks idle too soon.

I'll keep a counter field, boardLoadGeneration, and bump it at the start of each call, storing the value in a local. In finally, only the call whose local still matches the field deactivates the picker and calls OnAttached. I prefer this to sharing a flag or tracking a task, because it takes no extra locking and keeps the existing try/finally shape. I'm assuming these calls continue on the UI thread, which probably makes the plain increment fine. A test should start two loads, let the first finish or fail after the second has begun, and assert that the picker stays active until the second one completes.